The subscription service's connection event has an unclear, unreadable name (ServictorleLixed), and so do all its handlers and log text. It should be named ServiceConnected so it plainly pairs with ServiceDisconnected. Consumers need a name they can read, find and subscribe to correctly.

The subscription service interface exposes two Action events. One is ServiceDisconnected. The other carries the unclear name ServictorleLixed, yet every handler attached to it just logs "Connected to the publication service." or, in the status controller, disables its timer and updates status. The XSockets implementation raises it from Connected(). The event clearly means "connected", so I'm renaming it to ServiceConnected. Keeping the old name beside a new alias would only leave the confusion in place.

Renaming an interface event breaks every subscriber and implementer at compile time. This pub/sub reader and its multi-event sibling, the processor, the session subscription code, the publication API, the client status controller, the test stub and the XSockets service all need updating. I'm also renaming the handlers, InvokeServictorleLixed and the error log text for consistency. Unsubscribe calls in Dispose must use the same renamed handler, or the build will fail. The build itself pins this down. A test could check that ServiceConnected fires when Connected() runs.